A high-level character loses skill bonuses after spending upgrade points. At level 40, clicking the first two upgrades can drop the health and attack multipliers to a lower tier, so the displayed stats come out wrong. Multipliers should never fall back once a higher tier is unlocked.

In PrefsManager the health check first asks whether level > 29 and healthMultipler != 24. When the multiplier is already 24 that fails, and the else branch, level > 9 && healthMultipler != 22, then matches because 24 differs from 22. It knocks the value down to 22. The attack branch has the same fault with 1.2f and 1.1f. So on any pass after the top tier is reached, the multiplier likely flips between tiers. I'll change the lower-tier test to healthMultipler < 22 and attackMultipler < 1.1f, so the lower tier can only raise a value and never lower one. Reordering or nesting the checks would also work, but this keeps the structure and the skillLocks handling as they are.

In the existing level-40 scenario, the test should click Upgrade0 and Upgrade1 and then look. It should pin HealthStat at 144 and DamageStat at 16-19, so any downgrade after a later recalculation shows up.